The hint texts shown under the boards ("Updating...", the enemy-turn message, and the deploy, classic, salvo and super-weapon instructions) are hard-coded in each game-state class. That makes wording changes and future localization error-prone. They should come from one shared place so each message is edited once.

In the classic-game helper, AllAniamtionShotShow starts by calling ShowTextUnderBoard twice, once for BoardSide.Right and once for Left, in ContextDisplayMode.Blink. Both calls pass a literal "Updating..." string. The salvo helper duplicates the same literal, and the turn and deploy states each embed their own instruction strings. The actual need is to centralize them. I am moving every one onto a single static holder, TextOnBoardHelper, and having each call site read a named member. A localization lookup inside ShowTextUnderBoard would be the other option, but that is a larger change than this needs. The member name UpdatindTip has a typo. I keep it consistent across both helpers rather than renaming mid-change.

Call order, board sides and display modes stay as they are. Only the string source changes. The salvo target count still goes through string.Format, so SalvoSelectTargetsTip must keep a {0} placeholder. A test should check that every state still shows the same texts on the same sides as before.